After the queued win-effect sounds are cleared and a new set is requested, playback does not start from the first new sound. It reuses the old position, so it can skip sounds or throw if the new list is shorter. Each new batch should play from its beginning.

Today `ClearRequestSound` empties `_requestList` but leaves `_requestIndex` alone. The play method reads `_requestList[_requestIndex]` directly. The existing comment even warns that the index has to stay below Count after new sounds are added. After one sequence has advanced, any later batch starts partway through. If the new batch has no more entries than the old index, the lookup goes out of range. The cause is simply that the cursor and the list are not reset together.

The fix is to zero `_requestIndex` inside `ClearRequestSound`, so clearing resets both pieces of state at once. I prefer that to clamping or bounds-checking at the lookup, because clamping would hide the stale position and still play the wrong sound. I also update the comment so it describes the new guarantee. An empty list still throws at the lookup; this change does not address that.

A test should play through a few sounds, clear, add a shorter list, and check that the first sound requested is the new list's first entry.